The daily-active panel does not work end to end. Opening it does not bring in the states of the daily tasks or of the activity-point chests. A finished task cannot be claimed into a visible prize and a higher score. Clicking a chest does nothing at all. Players should be able to open the task list, see a finished task listed first as accomplished, and claim it. They should then see the prize and their activity score go up, and open and claim the first chest once it unlocks. A test should cover this whole flow against the test server.

Right now the chest click handler parses the index from the button name and checks it against curActiveValueInfo.actSubInfoList, but the body of that check is empty, so no claim is ever sent. The panel's Start only sets the guide point and builds the grid. It never asks ActivityProxy for activity info and never listens for the recv-prize answer. DailyActiveProxy listens only for the usual-activity notice. ACTIVITY_DAILY and ACTIVITY_SCORE_REWARD sit at 33 and 34, which is probably not what the server sends for these activities. The proxy is meant to hand the panel the EXCHANGE and VOTE activities under these names, so I would move them to 28 and 29. I still need to confirm those values line up with EXCHANGE and VOTE.

Rather than have the panel parse raw activity messages, I would register both types as ActivityProxy pages pointing at DailyActivePanel, with upDateActive and upDateActiveValue as callbacks. That way the states flow through the existing page mechanism. The proxy also handles MSGID_ACSC_RESP_RECVPRIZE. It acts only when nErrorCode is 0 and actType is one of the two, and then shows the prize through recvprizeHandler. After that it calls Req_GetActInfo(0, true) again, so the score and chest states refresh. The panel subscribes to upDateActInfoHander, registers its own recv-prize handler, and requests the info on Start. It undoes both in OnDestroy, so a closed panel does not keep a live handler. The chest click sends ACSRecvPrizeReceive with the chest's actType and actSubType.

The test enters the "daily" map and opens the panel from the task button. It waits until the first grid item, child 1, is STATUS_ACCOMPLISHED, clicks tab_1, and checks that it is named "Task list". It clicks getBtn and expects a recv-prize frame whose first prize is item 2001. Then CurrentScore should read "1" and treasure_0's TweenRotation should be enabled. Clicking the chest should show "gou", and the last recv-prize frame should carry ACTIVITY_SCORE_REWARD.